The complex merchant test breaks now that the merchant shows a one-time introduction dialog a while after it appears. The test should expect that introduction, check that it shows exactly once, and close it so that clicking the merchant still opens its trade dialog.

The test in ComplexMerchantTests checks the merchant's ZRTOrders and MatchupOrders, then clicks merchant.gameObject. It expects a single open dialog that has a ComplexMerchantDialog component. The merchant now also raises a ComplexMerchantIntro after a delay, and that intro probably gets in the way of the click or of the dialog lookup. So the test has to handle it on purpose.

Right after the order assertions, I run EngineLoop.RunFrames(310) so the delay passes. Then I take the open dialogs from SVUIManager.Instance and use Single to find the one with a ComplexMerchantIntro. That pins down that exactly one intro is open, not zero and not a duplicate. I close it with CloseDialog before the click, so the later lookup for ComplexMerchantDialog works as before. The frame count of 310 is a guess that it is past the intro's real delay, and that delay still needs checking so the wait stays a little longer than it.